Code that works on a project without any window, such as counting a project's media during import, needs to evaluate script events. Today every caller of Evaluate must pass an explicit settings array even when it has none. Such headless callers should be able to evaluate a script event without supplying event object settings.

Evaluate in ProjectSys takes a ScriptEvent, the current MpsFolder and an EventObjectSetting array. It compiles the event into an AstNode and returns early when the node is null. The nearby overload that executes an event wraps its settings into an EventQueueItem. A headless caller, probably one running on a windowless main-window host like BasicMainWndHost, usually has no per-object settings, and forcing it to build an empty array or pass null at every call site is noise. Defaulting the settings parameter to null keeps every existing call source-compatible. I prefer it to adding a second overload, which would only duplicate the method.

I also import PelteMex.AppManager here for the app-manager types the new path touches. Before relying on the default, I still need to check that the body of Evaluate, and whatever it hands settings to, tolerates null rather than dereferencing it. A test should evaluate a simple script event with settings omitted and confirm it returns the same result as passing an explicit empty array. It should also confirm that a null event still takes the early path.